The congregation record has no place for the settings that territory and speaker imports now need. It has no Deckhand import marker, no territory service key, and no choice to pull assignment history or to limit it by a start date. It also lacks a sharing server region and a way for code to ask when the service year starts. These should be kept with the congregation so that imports and reports can rely on them.

Today the congregation model records import sources only for CLM Explorer, Hourglass, KHS and TSWin, next to KingdomHallAddress and the committee person IDs. The import and sharing work needs more per-congregation state. I add a Deckhand flag beside the others. I add the service's Key, which is checked with the congregation ID before a service import. I add a switch for importing territory assignments from the Territory Helper API, a StartTerrReportDate and a SharingServerRegion. All of these are plain auto-properties, so they save with the rest of the congregation.

StartTerrReportDate defaults to an empty string, which means "all history", so callers do not meet null unless null is assigned through its public setter. Older saved files that lack the field should probably keep that default. ServiceYearStartMonth is a fixed 9 and is JsonIgnore'd. It is derived, so it should not go into the saved file. I still need to confirm that HelperMethods' service-year dates agree with it. Tests should pin down the JSON round-trip, the empty-date default, and that ServiceYearStartMonth is absent from the JSON.